The partition-deletion routine that clears every table holding a 'part' column uses misspelled local names, tblCatalok and tblSufix. They read as typos and make the quoting logic harder to scan and search. Rename them to correctly spelled names. The generated SQL and the deletion behaviour for SQL Server, MySQL and PostgreSQL must stay exactly the same. This is a readability cleanup, alongside similar renames of unclear locals elsewhere.

Right now the method opens the connection and sets up three strings. The catalog column defaults to TABLE_CATALOG. The quote prefix and suffix default to brackets. For MySQL they switch to TABLE_SCHEMA and backticks, and for PostgreSQL to TABLE_CATALOG and double quotes. The catalog name goes into the INFORMATION_SCHEMA.COLUMNS query. Each returned table name is wrapped in the prefix and suffix, with any suffix character inside the name doubled, before the DELETE ... WHERE part = @part_id runs. Two of those locals are spelled tblCatalok and tblSufix. Nothing is broken, but the misspellings look like mistakes.

I'm only renaming them, to tblCatalog and tblSuffix. They are method locals, so every use is inside this method: the three assignment branches, the concatenation into strSql, and the quoting line that calls Replace. I'll probably leave tblPrefix and strSql alone, since they aren't misspelled. I want no other edits, so the behaviour can't change. The SQL text, the dialect branches, the @dbName and @part_id parameters, and the suffix-doubling all stay as they are. The compiler will catch any use I miss.

A test, if one exists or gets added, should check the finished SQL strings: the query uses TABLE_SCHEMA for MySQL and TABLE_CATALOG otherwise, and a table name containing the closing quote character has that character doubled in each dialect. Those results should be identical before and after the rename.